The text-loading code in UI_Dojo.Start, and similar loaders across the UI scripts, uses vague or throwaway local names such as _TextAsset, Max and _Text, plus needless parentheses around casts. That makes the parsing loops hard to read and review. The locals should get descriptive names that say what each holds, with no change in behaviour.

In Start, the dojo loader loads the "Dojo" TextAsset. It counts the entries by the "{" delimiter with Underworld.GetTextLength and sizes dojoDatas from that count. For each entry it pulls the text between "{" and "}", then reads name and info as the first and second "@"/"#" fields. The locals _TextAsset, Max and _Text say nothing about their contents, and Max is misleading because it is a count used as a loop bound, not a maximum. I'll rename them to dojoText, dojoCount and entry. In Awake I'll also drop the redundant parentheses around the `as UI_Button` cast. The other scripts get the same treatment: GetRandomName, the prop, task and statistics loaders, and UI_Mall, where an unused files1 array goes away. I'm renaming rather than pulling the repeated load-count-parse pattern into a shared helper, because that would change structure across many files and raise the risk of the cleanup.

Behaviour must stay identical. The resource name, the delimiters, the field indices 0 and 1, and the `i < count` bound all stay as they are. Nothing outside the method refers to these locals, so no other code has to change. The public dojoDatas field keeps its name, which matters because Unity serializes it. A quick check should confirm that dojoDatas ends up with the same length and the same name/info strings as before the rename.